In BiomeGraphicsManager, the local that holds the chosen environment particle prefab has an unclear name, `particleXSESystem`. It should get a name that says what it holds, so readers can follow the default-versus-override selection without guessing. Behaviour must stay exactly the same.

The method starts the variable as `data.environmentParticles`. If `graphicParametersOverride` is non-null and its `particlesOverride` is greater than 0, it replaces it with `_ambientPrefabs[(int)particlesOverride]`. It then instantiates the result under `_mainCamera.transform`. The name `particleXSESystem` is unclear, and it suggests a ParticleSystem component even though the value is a GameObject prefab. I'll rename it to `particlesPrefab`, which matches its type and its role as the thing passed to Instantiate. I'm not renaming `_particlesObject`, which already reads well as the spawned instance.

This is a local rename only. The override check (strictly greater than 0, so index 0 means no override), the indexing, the parenting and the localPosition all stay as they are. The same cleanup applies to similarly opaque locals elsewhere, such as `ahh`, `tyle`, `cewQty`, `etose`/`etre` and `bmd`. No test is needed beyond confirming that it compiles and that a biome with and without a particles override still spawns the expected prefab under the camera.